The packing window still depends on the external parcel toolkit's configuration form to get the program name, even though the parcel forms are moving into this application. It also reads its order query from a configuration entry that no longer matches how that query is stored. Packing rows need to work with the parcel code that looks up a document or order id, without breaking the grid.

Right now the packing loader builds its store list by putting a synthetic entry with s_Id 0 first, named from emoToolKit.Parcel.Formatki.config_cs.GetProgramName(IdProgramu). It then reads the order query with ConfigurationManager.GetWartosc(IdProgramu, "s_spakuj_cs-query"). Elsewhere the parcel forms (config_cs, spedytorzy_cs, szablony_cs, WayBill_cs) are being switched to the subiekt2sklep.Formatki.Przesylki versions. From this namespace I can reach the local config_cs as Przesylki.config_cs. Its GetProgramName needs a check to confirm it returns the same name, so orders with Setting 0 still show a store name. I am changing the query key to "Pakowanie". The "s_spakuj_cs-queryFlag" key and the rule that Days == 0 means looking back 7 days stay as they are. Installations that only have the old key would probably get an empty query, so whatever seeds the configuration needs a look.

The parcel code probably reads DocumentId or LOrderId from the rows it is given. Renaming Id would break the grid binding and the current uses, so I am adding two properties that read and write Id. All three then always hold one value, and setting either alias changes Id. A test should check that the alias properties mirror Id in both directions, that the query is read from "Pakowanie", and that the s_Id 0 entry still carries the program name.